The report tests and the ledger tests each build the same two-party data set (Acme and Zeta, Zeta with a consolidate date) by hand, and the copies have already drifted apart. I want one shared fixture, with the party-view test also covering Zeta's later June and July entries.

Right now the ReportTest constructor calls parties("Acme", "Zeta") itself, inserts seven entries and a consolidate row for Zeta dated 2026-06-01. A doc comment sits on the constructor to describe that data. The ladger test PartyViewShowsRunningBalanceAndTotals repeats most of it but leaves out r3 and b4, so the two setups no longer agree. I will move the full set into a shared routine in the App module next to the other helpers, and make the ReportTest constructor a single call to it. The doc comment goes with the data into the shared routine, so the constructor has nothing left to describe.

Using the fuller set in the ladger test changes what it should expect for Zeta. Its grid now also shows r3 on 10/Jun at -250 and b4 on 01/Jul at -220. The totals become 130 debit, 350 credit and 220 closing. The Acme expectations stay the same, since Acme's rows are the same in both copies. ReportTest's own assertions probably stay valid because its data is exactly what it had before, though they still need a look.